The Builder character-select display shows only loadout changes made after it appears, not the weapon already chosen. It also keeps reacting to profile changes after it is disabled if the network user left in between. It should show the current loadout immediately and stop following changes once disabled.

Right now the display's setup forces the animator into the grounded Idle state. It only updates the weapon when the profile's onLoadoutChanged fires, so a player who already picked the alternate weapon sees the default until they change something. The fix is to call UserProfile_onLoadoutChanged once at the end of that setup, so the current selection is applied. The subscription in OnEnable stays as it is. OnDisable unsubscribes only when firstLocalUser.currentNetworkUser is also set. If the network user disappears between enable and disable, the handler stays attached to the profile and keeps running against a destroyed object.

The unsubscribe needs only a local user and a profile. Removing a handler that was never added is harmless, so I drop the currentNetworkUser condition instead of trying to track whether the subscription happened. The test should check that the display updates while it is alive and reverts to the shotgun. It should then clear currentNetworkUser, destroy the display, restore the network user, change the variant, and confirm the destroyed display still shows the shotgun material.